Reopening the level list panel while its items are still sliding in leaves the items broken. Some never slide into place, and others fire their slide-end callback more than once. Each reopening should replay every item's slide in full, with the callback firing exactly once per slide.

The item's entry method stores the callback and offset, then starts the SlideIn coroutine by name. Its comment says the item stays hidden until that coroutine activates it. A coroutine cannot start on an inactive object, though. If the panel is hidden and shown again before an item's coroutine has activated it, the item is still inactive, StartCoroutine does nothing, and the item never slides. The second fault is that SlideIn adds a fresh OnAnimaEnd EventDelegate to TweenPosition.onFinished on every run. Each replay therefore stacks one more callback.

My fix is to activate the gameObject before StartCoroutine, and to clear onFinished before adding the delegate. I prefer clearing the whole list to removing just this one delegate. The EventDelegate is built anew on each call, so it is not obvious that a removal would find the earlier one. Clearing would also drop any delegates that other code has added, and I should confirm that nothing else adds to this tween's onFinished. My test opens the list, waits 0.3 seconds, hides it and shows it again. It then checks that every item ends at x 0 with a single onFinished entry.